Underlined rich-text segments in the static rich-text label component are measured wrongly. When a segment holds the closing tag "[/u]", its width is reduced by "]" twice, and the width of "/" is never taken off. For any font where "/" and "]" differ in width, the label comes out the wrong size and the next segment starts at the wrong horizontal position. Both the wrapping path and the single-line path need to remove exactly the four closing-tag characters, each with its own width.

Today both layout paths in uirichstatic fill the allchar array by calling baselogic.mFontObj.GetCharacterInfo for "[", "u" and "]" in slots 0 to 2. When node.mText contains "[/u]", each path subtracts allchar[0], allchar[1] and then allchar[2] twice from node.mWidth. It then sets mOffsetX to node.mX plus that width. The tag has four glyphs, "[", "/", "u" and "]", so "/" is being counted as another "]". That mistake is hidden only when the two glyphs happen to be equally wide. It skews the segment width, and through mOffsetX it shifts every segment that follows on the row.

The direct fix is to look up "/" the same way as the other glyphs, with the same fontsize and FontStyle.Normal, and keep it in slot 3. The fourth subtraction then uses that slot. I prefer this to measuring the literal tag string because it stays in line with how the other three widths are found and changes very little. The array has to have room for a fourth entry, which I still need to check where it is allocated. The lookup must also happen in both places that fetch glyph info, since both paths hold the same subtraction. If the lookup fails, it prints "GetCharacterInfo Error" just as the other glyph lookups do.

A test should render an underlined run that ends in "[/u]" in a font where "/" and "]" differ in width. It should check that node.mWidth equals the measured width minus exactly those four glyph widths, and that mOffsetX places the next segment directly after it. This should be tested on both the wrapped and the single-line path.